Custom workflow activities built for CRM 4.0 are not picked up correctly when an assembly is read. A class marked with the CrmWorkflowActivity attribute should appear as a workflow class, not a plugin, with its display name taken from the attribute and the assembly's group name set from it. Without this, such assemblies either fail or register without the name and group that CRM expects, so they cannot be deployed properly.

The assembly reader in the helper looks at each class's custom attributes and compares Att.AttributeType.Name with "Microsoft.Crm.Workflow.CrmWorkflowActivityAttribute". Name is the short type name, so that comparison can never be true. Even if it were, the branch casts the attribute to dynamic and reads att.GroupName and att.Name. Cecil's custom attribute holds only metadata: the constructor arguments and the named field and property values. It is not an instance of the attribute, so those members do not exist on it. The fix is to compare FullName. For the values, I read a named property called Name or GroupName first and fall back to the first and second constructor arguments. I prefer this to loading the assembly through reflection to build a real attribute, which would need the old CRM workflow assemblies to be present. The existing check for an empty ClassName still reports the missing Name. The group name is still overwritten by each matching class, so the last one in sorted order wins.

For the test, I add a ReminderActivity to the compiled sample source, with the attribute set to "Send Reminder" and "Contoso". The same source declares minimal System.Workflow.ComponentModel.Activity and Microsoft.Crm.Workflow.CrmWorkflowActivityAttribute types so that it compiles without CRM 4.0. The test should pin down three things: the class list and its order, plugins and workflow told apart by CustomizationType, and the workflow's Name and the assembly's GroupName taken from the constructor arguments.